The results grid control is hard to read and maintain because several of its methods use meaningless local names. In the property setter that wires up the grid's event handlers, the handlers are called value1 through value8. In the routine that alternates row colours by duplicate group, the locals are x and bc. In RefreshSummary, the two queries are query1 and query2. Anyone touching this code has to work out what each variable holds. I want these locals to have descriptive names. Behaviour, event wiring and output must stay exactly the same.

The synchronized setter builds eight delegates up front: one each for DataSourceChanged, Sorted, RowPostPaint, CellFormatting, CellPainting, CellMouseUp, KeyUp and CellDoubleClick. If _dgv is non-null, it unsubscribes them from the old grid. It then assigns the new value and subscribes the same delegate instances to the new grid. Because the locals are named value1 through value8, a reader has to scan down to each `-=` or `+=` line to learn which event a delegate belongs to. Naming each one after its event, such as dataSourceChangedHandler or keyUpHandler, makes the pairing obvious where it is declared. That also makes a mismatch easier to spot, for example a CellPainting handler attached to CellFormatting.

I am keeping the structure exactly as it is. It is tempting to collapse the delegate creation into inline method-group subscriptions. Unsubscription by method group works, because delegate equality compares target and method. Still, that is a behavioural-looking change in a synchronized setter, and this task is only about readability. I will not touch the `((_dgv != null))` double parentheses either.

In the row-colouring routine, x holds the current group number read from the "Grp" cell, and bc holds the background colour being alternated. The names group and backColor describe both. The logic stays the same: start with group 0 and Lavender. When Operators.ConditionalCompareObjectNotEqual reports a different Grp value, store it via Conversions.ToInteger and flip between White and Lavender. Then apply the colour to r.DefaultCellStyle.BackColor. The AppState.Searched != "ThumbCache" guard stays as it is.

One point to check is whether `group` clashes with anything. It is a contextual keyword in C# query expressions, but it is valid as an identifier outside of one. No LINQ query appears in this method, so the code compiles unchanged. I also need to confirm that no other local or field in that scope is already named group or backColor. I believe none is, but I will let the compiler confirm.

In RefreshSummary, query1 selects entries of AppState.DupesList where Mark is true, so markedFiles fits. query2 is an anonymous object holding Sum of FileSize and Count, so totals fits. The format string from AppState.Lang.GetValue("165", "") still receives Count and then the formatted Sum in the same order. ResultsGrid.Refresh() still follows. Deferred execution still enumerates the query twice, for Sum and for Count, exactly as before. Materialising it would be a separate behavioural choice, so I am not doing it here.

All of these are method locals, so nothing outside the file can depend on them and no other file needs to change. A test should pin down what must not move. Assigning a grid and then reassigning it should leave the old grid with no handlers attached and the new grid with each handler exactly once. Rows should alternate Lavender and White at each change of Grp. The summary event should get the same string for a known set of marked files. Existing behaviour tests, if any, should pass unchanged.